Several test classes each redeclare a private `Part` helper that forwards to the sentence-making test class, so unrelated jobs such as the vocabulary battle depend on that class for a scene-building utility. I want the helper to live in one shared place that every test file can use directly, so jobs no longer lean on one another.

Right now Job27_VocaBattleTests, like Job12, Job13, Job14, Job26 and Job28, declares its own `static GameObject Part(...)` that just calls `Job11_SentenceMakingTests.Part`. That internal method finds or creates each segment of a slash-separated path under a parent and adds any missing components. So a battle test is coupled to the sentence-making test class only for a generic scene helper, and the same forwarding line is repeated in every file. I'm moving `Part` into a shared static class, StudyScene, and having each file bring it in with `using static StudyScene;`. That way callers keep writing `Part(...)` unchanged and I don't have to requalify every call site.

In this file the change is just the import and deleting the forwarder. Job11's own copy goes too, so that `Part` is defined only in StudyScene. The behaviour has to stay exactly the same. Repeated calls reuse existing children, an empty path means the parent itself (the MP3Player AudioSource call relies on this), and a component that is already there is never added twice. The existing tests in every job that builds its scene with `Part` should still pass unchanged.